In the price rule editor's constructor, the focus handler on Loaded names its parameters f and f2. Those names say nothing and break from the usual WPF event-handler style. Rename them to the conventional sender/event-args names so the code reads clearly. Behaviour must not change.

The constructor fills the edit controls from editedRule. It sets the window title, calls OnKindChanged(null, null), and then subscribes a lambda to Loaded that focuses nameBox. The lambda's parameters are named f and f2. They are never used, but the names look like leftovers and hint that they might mean something. The same cleanup is happening elsewhere: a settings parameter s becomes settings, _mainput becomes _count, _n becomes Notify. So this is one small part of a naming pass and not a behaviour fix.

I'm renaming them to s and e, the usual sender/args names for a RoutedEventHandler. Discards would also work, but s and e match the common handler style. Nothing else in the statement uses f or f2, so nothing else has to change, and the lambda still only calls nameBox.Focus(). No test is needed beyond a build, plus a quick check that nameBox still gets focus when the editor opens.